The speed-test countdown check is brittle. It drives its own run and taps into the upload end event to sample the on-screen figure, so it depends on which stage comes last and duplicates work the shared speed-test fixture already does. It should check the second after the whole test finishes and its result is stored. The figure should count down in steps and never reach zero or below during that second.

Today the test goes home and grabs the SpeedValue text. It registers a Test_Started observer that adds an end handler starting a stopwatch when the Upload event ends. It samples the text every 0.001 seconds through a ZestKit ActionTask while that stopwatch is under one second, calls f.SpeedTest(true), and then asserts between 2 and 7 distinct figures. That ties the test to Upload being the last stage, and it runs its own observer plumbing beside the fixture's. The fixture's SpeedTest already waits until Test_Finished is posted and a new JalvevanResult row is stored, and then it simply idles with Run(1).

I'll turn that idle second into a RunUntil that appends speed.text to a new Countdown list on SpeedRun every frame and never returns true, so it still lasts one second. The test then just calls f.SpeedTest() and reads r.Countdown. I keep the 2–7 distinct range. I also assert that every sampled figure parses as a float greater than zero, with the distinct values as the failure message, so the countdown never shows zero or a negative number within that second. The parse assumes the text is numeric in every frame, which probably needs a look if a unit or placeholder is ever shown.